The regression procedure breaks when one of its intermediate result tables holds an exact zero. Such a zero is written to the table as a bare ",", so when REG reads back the predicted values, the residuals or the estimated coefficients, the value is either shown as "," or fails to convert to a number. Rows of the per-observation output and of the estimates table can then be wrong, or the whole procedure stops. A zero in these tables should read back as 0, so that every output computed from it is correct.

Right now ClasseREG reads its results back from tables filled earlier in the run. For each observation it copies YHat.CellSansClose(i, 1) into Str unchanged. It shows that string with dots swapped for commas and then runs CDbl(Str) to build the 95% band. The residual L comes from CDbl(ui.CellSansClose(i, 1)). In the estimates table, VarSorties(1) receives the raw BHat cell, and the t value and P value both wrap that same cell in CDbl. The cause is Put_MatDansTable, which writes a zero as ",". CDbl(",") fails, and passing the raw string on puts "," in the coefficient column. So one fitted value, residual or coefficient that is exactly zero is enough to break REG.

I could change Put_MatDansTable so it writes a real zero. That writer probably feeds other procedures as well, though, and some of them may rely on its format. Changing it would widen the risk well past this bug. I'd rather handle the marker where REG reads. I'll add a small private shared helper in ClasseREG that returns 0 when the cell is exactly "," and otherwise returns CDbl of the cell. Then I'll route the YHat, ui and BHat reads through it. Str will then be CStr of a Double, so the displayed prediction is produced by the same conversion that the later CDbl(Str) reverses. That keeps the display and the band consistent, and the dot-to-comma replace still applies.

The helper only treats the exact string "," as zero. Any other malformed cell still goes to CDbl and fails as it does today. Y, Hii and Tabinv are still read with plain CDbl. Whether they can hold the same zero marker still needs a look. Y is the input variable, and a zero leverage from Hii is possible in principle. For a zero coefficient, the t value becomes 0 and the P value becomes 1 - ProbT(0, N - P), which is a sensible result rather than an error.

A test should run a regression where one coefficient, one fitted value and one residual come out exactly zero. It should check that the estimates table shows 0 for the coefficient, with a t value of 0 and the matching P value. It should also check that the per-observation output shows 0 for the prediction, with its band at plus or minus SigReg times Precision, and that the residual columns compute without error. A second run without zeros should give the same output as before.